With the plain SQL sync path that the Oracle provider uses, a cache never notices that another instance has changed it. One instance records a change in the sync table, but a second instance checking that table still reports "not changed", so it keeps serving stale data. The instances need to agree on which sync row they write and read, so that a change made by any instance is seen by the others. We also need a test that exercises this path without an Oracle server.

Today `IsCacheChangedBySql` selects ChangeDate from the sync table `WHERE SyncGuid =` a brand-new `Guid.NewGuid()` on every call. No row can ever match, so the scalar comes back empty and the result is probably always "not changed". `UpdateSyncBySql` has the matching gap on the write side. It runs an unkeyed `UPDATE ... SET ChangeDate`, which touches every row. Only when nothing was updated does it insert a row under another fresh Guid. The writer and the reader never share a key.

I'll key the sync row by `CacheTableName` on both sides. The update becomes `WHERE SyncGuid =` that name, and it falls back to inserting a row with that name. The reader passes the same name. I'm using the cache table name rather than a single unkeyed row because it is stable across instances, and it probably keeps caches that share a sync table apart. I'm also reordering the INSERT columns to ChangeDate then SyncGuid, matching the order the parameters are added, in case a provider binds them by position.

For the test I'll subclass `OracleCacheProvider` inside the test class and back it with an in-memory SQLite connection. The subclass overrides the execute methods, and `GetDatabaseServerDate` returns `DateTime.Now`. A reader and a writer share one connection. The test pins down four things. Before any write, nothing has changed. After the first write, the reader sees a change. After a second write, which hits the update path and not another insert, it still sees one. A "loaded" time in the future reports no change, so the comparison against `OtherServerDate` is actually exercised.